When the polling loop for the cashier reply ends without a real result, the follow-up for an unfinished request can be skipped. This happens if the loop never gets to read a reply, or if the last value read happens to be empty. Only a confirmed reply should count as done. Every other way out of the loop should go through the not-read path.

The code polls up to `count` times and stops early once `DialogResult` is no longer `None`. Inside the loop, an empty `rString` is treated as "information read", and the loop breaks. After the loop, the code decides whether the request failed by checking `!string.IsNullOrEmpty(rString)`. `rString` starts as `string.Empty`, so the cleanup branch is skipped whenever the loop exits with an empty string, not only after a genuine success. Two cases do this. First, `DialogResult` is already set before the first pass, so the loop never runs. Second, some path inside the loop may leave `rString` empty without reaching the success break; I still need to check the retry handling for that.

Rather than reasoning about what `rString` holds at exit, I will record success explicitly. I will add a boolean that is set right before the success break, and test that boolean after the loop. The branch's existing handling of manual cancel, which already sent its own cancel command, stays inside the branch untouched.

A test should cover three things:
- A reply that is read makes the branch skip.
- A dialog that is already closed, or exhausted retries, enter the branch.
- Manual cancel sends no second cancel command.